In the SpendTime component, the boolean that controls whether play time accumulates is named `flag`. The name says nothing about what it gates, so anyone reading Update, OnDestroy or OnApplicationQuit has to trace it to understand it. Give it a name that states its purpose, with behavior unchanged.

SpendTime loads the stored total through GM.Instance.GetSpendTimeFromData and float.Parse in Start, then sets the private bool `flag` to true. While `flag` is true, Update adds Time.deltaTime to spendTime. OnDestroy and OnApplicationQuit both write the total back through UpdateDataSpendTime and then set `flag` to false. The field means "the timer is running", so I'll rename it to `counting`, which makes the check in Update read as its own explanation.

This is a pure rename. The field is private, so no other class or serialized data depends on its name, and every read and write is inside this class. I'm not touching the float.Parse call, its comment about throwing on a non-numeric string, or the duplicated save logic in the two teardown methods, because that would go beyond a naming fix. A behavioral test would only confirm nothing changed: time accumulates after Start and the saved total matches on destroy and on quit.